Tests that need to tweak the loaded economy config, such as BonusTests and RulesTests, each copy the same reflection code to pull the private `config` field out of EconomyManager. The duplication is noisy and fragile. Tests should get at the running config in one short, shared way.

Today BonusTests and RulesTests each cast the result of `typeof(EconomyManager).GetField("config", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` to SuperSushiMergeEconomyConfig. Each needs its own `using System.Reflection`. One passes `EconomyManager.GetInstance()`, the other passes a local `economy`, which is probably the same singleton. If the field is ever renamed, every copy fails on its own, at run time and not at compile time.

The shared Game test helper already exposes scene state such as `Slots`. A static read-only property there that does the reflection against `EconomyManager.GetInstance()` keeps it in one place. The reflection import moves into that file, and the two test files drop theirs. I considered a public accessor on EconomyManager, but that would widen game code only for tests. The property is evaluated on each access, so it needs a started game and a live instance.

I'll rewrite both call sites to use the property. The existing assertions still pin down the result: the shop discount reads back 0.3 after the change, and the rare object still arrives after the tutorial.